When the listener closes the connection without sending a handshake, or the socket layer reports a failure, the client fails in an unclear way instead of reporting that the listener is unavailable. Callers need a consistent ListenerUnavailableException in both cases so they can handle it.

The handshake read sits inside a conditional. Its inner branch throws ListenerUnavailableException when no bytes come back, using a message that includes bytesRead. If the outer condition fails, which is probably the case where the listener closes the connection before any handshake arrives, nothing is thrown and execution falls through. The caller then carries on as if the handshake succeeded. I'm adding an else branch that throws ListenerUnavailableException saying the listener closed the connection without returning a handshake, so this path fails with a clear message.

The later communication block only catches System.IO.IOException. System.Net.Sockets.SocketException does not derive from IOException, so a socket error thrown directly by the socket call escapes as a raw exception. I'm adding a matching SocketException catch that writes the stack trace the same way and throws the same "Unable to communicate with listener at" message with the Ip and Port, instead of widening the catch to Exception, which would also swallow unrelated bugs.

Tests should cover two things. A peer that closes the connection before sending a handshake should produce ListenerUnavailableException. A SocketException raised during communication should also surface as ListenerUnavailableException.